The Exacq camera sync is fragile. If the preset request for one camera fails, the whole server sync aborts, even though most cameras simply have no presets. A group response that carries no group list causes a null reference instead of being handled as empty. Web responses are never disposed, which can exhaust connections over repeated syncs. When groups cannot be retrieved, the sync throws with an error text that is always empty. The sync should get through all cameras it can, treat missing data as "nothing here", stop cleanly for a server without groups, and release its HTTP resources.

Today the per-group loop awaits GetPresets for every camera without protection. Any exception there, including an HTTP error status that GetResponseAsync turns into an exception in DoRequest, escapes the loop and ends the sync for the whole server. Even when a response arrives, the check is only whether the preset response is non-null, and the foreach then iterates presets.Presets, which fails if the payload has no list. I plan to wrap the GetPresets call so a failure for one camera is logged at debug level and the camera is treated as non-PTZ. I will also require presets?.Presets to be non-null before building the preset list. The existing comment about PTZ detection needs to change with it: a response now counts only if it carries a list, though an empty list still marks the camera as PTZ.

For groups, the code already documents that both "no groups" and "failed to retrieve" stop the sync of this server. The throw after a null groupData reads groupData?.ErrorText, which can only be null on that branch, so the message carries nothing useful. I will have it return instead of raising SyncronizeFailedException, so this case stops the sync for the server without counting as a failure. In GetRemoteGroups, result.Groups.Count throws when the deserialized object has no Groups. Using Groups?.Count makes both comparisons false in that case rather than throwing. I still need to check what the retry loop does after those two branches so that a null list ends in a retry or a null return and not something unexpected.

DoRequest currently leaves the WebResponse and its stream open. I will put both in using blocks and keep the stopwatch stop and the log line inside. ReadObject consumes the stream before disposal, so the return value is unaffected. The comment about disposal needs updating too.

Tests should cover these cases. A camera whose preset call throws is still added and the sync goes on to later cameras. A preset response with a null list yields no presets and no exception. A group response with a null Groups does not throw. A null groupData ends the server's sync without an exception.